On the first frame, the survival particle manager emits a sand drop at world coordinate 0,0,0 even though nothing asked for one. It should emit nothing until a delayed sand drop is actually queued. Otherwise players see a stray effect at the origin on every load.

In Update, after UpdateOrbitalBombardment, the manager treats mDelayedSandDropX != -1 as meaning "a sand drop is pending". It then converts mDelayedSandDropX and mDelayedSandDropY to Unity coordinates through WorldScript.instance.mPlayerFrustrum and emits the drop. The static field has no initialiser, so its default is 0. Unless some other caller first sets it to -1, the first Update fires a drop at 0,0,0. A comment next to the check already notes this.

The simplest fix is to give the field the same sentinel that the check expects, so it starts at -1. Another option is adding a separate "pending" flag, but that would mean changing every place that queues or clears a drop. Initialising the field keeps the existing sentinel contract as it is. I'll remove the comment once it no longer applies. I still need to check whether anything resets these statics between sessions and, if so, whether it resets mDelayedSandDropX to 0 instead of -1. A test should confirm that a fresh Update emits no sand drop, and that setting the coordinates still triggers one.